When the modules designer saves its settings with no agenda node selected, the save fails early. The splitter position and the favourites are then not stored either, so the layout and favourites are lost the next time it opens. Separately, choosing "Pin" on the results list with nothing selected crashes. Both should simply do nothing harmful.

The settings save runs three writes inside one try block. The first casts tvModules.SelectedNode.Tag to TreeItemInfo, which throws whenever no node is selected. That jumps past the SplitterDistanceKey write and the favourites write that follow. I don't want to give each write its own try, because the block already handles errors for all three. I'll read the selected node's tag with a null check and an `as` cast, and write LastAgendaSelectedItemIDKey only when a TreeItemInfo comes back. That also covers a node whose Tag is some other type, which the hard cast would have thrown on, or null. The remaining writes then always run, and I'll update the comment to say only the agenda write is skipped.

In menuItemResultPin_Click, ltvResult.SelectedItems[0] throws on an empty selection. I'll guard it with a Count > 0 check. The favourite-pin handler below probably has the same pattern and still needs a look. A test should save with no node selected and confirm the splitter distance and favourites persist, and should click Pin with an empty results list and confirm nothing throws.